The CodeAnalyzer constructor is harder to read than it needs to be. Its diagnostic messages ("try parse …" and the unsupported content type notice) go through a general trace helper instead of the debug logging the rest of the code is meant to use. The offset past the native result's count is computed in a confusing way that looks as if a value matters when it does not. The C# rewrite pairs are built with needless extra copies. There is also a leftover unused import. I want this tidied up without changing what gets parsed or returned.

The constructor logs "try parse {pathname}" and the "Cannot parse these file types" message through Utils.Trace. I want both to go through DebugLog.Log, which is probably the logging path meant for this kind of diagnostic. The message text stays the same, so anyone grepping logs still finds it. I still need to confirm that DebugLog is reachable from the IxreLix namespace and is not compiled out in a way that would hide messages someone relies on. I'm also dropping the using Microsoft.VisualStudio directive. It looks unused, but that needs a build to confirm, since an extension method or type from that namespace could be hiding somewhere in the file.

For the native result, the code copies the count from ptr, then copies size ints starting one int further along. The offset is currently written as Marshal.SizeOf<int>(13). That generic overload takes an instance and returns the size of the type, so the 13 has no effect and the result is the size of an int. Writing sizeof(int) gives the same offset and says what is meant. The parser_clear call still happens after the managed copy, so the ordering is unchanged. A buffer of size zero still copies nothing.

In the CSharp branch, every rewrite pair is built as a new List<string> wrapped around another new List<string>, which makes a pointless copy. Building each pair once produces identical contents: "class " to "", "temp <" to "template<", "std<" to "std::", the backtick to a double quote, and the placeholder token to "". A test should parse a small C# and C sample and check that the block begin lines match what the code produces today.